When one KPI in a scale group has more visible value groups than the leading KPI, model validation crashes with an index-out-of-range error and never finishes. Validation should instead run to completion and report the inconsistency as a normal validation error, so users get a useful message.

In ModelValidator, every KPI in a scale group is compared with the leading KPI. For each visible value group, the check takes the group's index and reads leadingValueGroups at that same index to compare Values counts. The comment already admits the flaw: if this KPI has more visible groups than the leading one, the lookup runs past the end of the leading array and throws instead of adding an error. A nearby count-mismatch check, which I take to compare group counts, already reports that case.

I will add a bound to the predicate so that only indices below leadingValueGroups.Length are compared. Extra groups are then skipped here and left to the count check. This avoids duplicate messages and keeps the existing error text. A test should give one KPI more visible groups than the leading KPI and assert that no exception is thrown and the count-mismatch error appears.